When saving the comic page or a single panel fails, for example because the output folder has gone, the save fails silently and the user believes it worked. The user should get a message saying the comic image could not be saved.

Today both save paths, the page save behind menuComicSave and the panel save behind menuKomaSave, wrap the image save in a try with an empty catch. The comment even says save errors are swallowed with no message. So a missing folder or any other write failure leaves nothing on disk and gives no sign of it. I want each catch to show "コミック画像を保存できませんでした" with the EasyComicTool caption. A MessageBox in the catch fits the way the capture form now reports its own failures. I also want to dispose the Graphics and the Bitmap after the try, so they are freed whether the save works or not. The comment above the switch has to change to say that a failed save is reported.

The test extends the existing save test. It moves the output folder aside and draws a panel with Steps.Panel(20, 40). It clears the recorded messages and arranges for two message boxes to be answered. Then, for each of the two menus, it clicks the menu, and the SaveForm that opens is filled with the name "lost" and OK is pressed. It moves the folder back before asserting, so a failure leaves no mess. The check is that exactly the two expected messages were recorded, one per menu, which pins down that each failing save reports once and nothing else pops up.